The environment builder assigns the bounds offsets and size to EnvironmentConstraints with explicit float casts that do nothing useful. They make the code look as if the types disagree, and they hide what the constraint fields actually hold. The casts should go where the values already line up, and behaviour must stay exactly the same.

In OptimisedEnvBuild, after the bounds are computed, EnvBoundMin.x and EnvBoundMin.z are cast to float before being stored in EnvironmentConstraints.OffsetX and OffsetY. Width and Height take EnvBoundSize.x and .z with no cast. Later, when a node's TL/BR corners are built, Width and Height are cast back to float inside a Vector3 constructor. Width and Height are assigned straight from EnvBoundSize components, so they are probably floats already, and casting them for the Vector3 does nothing. The cast on EnvBoundMin components most likely does nothing either. I'll check that EnvBoundMin is a Vector3 and that OffsetX and OffsetY are declared as float before I drop those casts. If either one is double, the casts matter and have to stay.

I'm leaving the casts on OffsetX, OffsetZ and OffsetY in the TL vector alone for now. That limits the cleanup to the spots where the type match is plain from the surrounding assignments. No other code should need to change. A regression check only needs to confirm the computed offsets and the TL/BR corners stay identical for a sample environment.